The ping and echo tests in the smartCommander test suite run a loop until a condition holds or a time-out passes. Afterwards they recheck that condition themselves, so each condition is written twice. The recheck happens later than the moment the run stopped, so it does not reliably show whether the run actually saw the condition or just timed out. Each test should assert exactly what the run observed when it stopped, and report the command log when it fails.

Today `RunUntil` clicks the start button and posts a `Check` into the window's queue. `Check` calls `stop` once the condition holds or once `timeoutMs` has elapsed, and then sets `stopped`. The method returns nothing, so the caller cannot tell a real success from a time-out. The ping test therefore evaluates `Regex.Matches(window.Commands, indication).Count >= 6` again after the call, and the echo test does the same with its `Count >= 4` on "A1B2C3D4E5F6". That copies each condition, and it samples `window.Commands` at a different moment from the one that decided to stop. Output that is still printed after `stop` runs can probably push the count over the threshold and hide a time-out.

I'll make `RunUntil` return a bool. `Check` stores the result of the condition on every pass, and the method returns that stored value after its `WaitFor`. Each test then wraps the call in `Assert.True(..., window.Commands)` and drops its own recheck. The value comes from the same evaluation that triggered `stop`, so it cannot disagree with it. One edge case: if `WaitFor` gives up before `Check` ever runs, the stored value keeps its initial false, and that correctly counts as a failure. The later assertions, that the thread exits and that the expected stop messages appear, stay as they are. Any other callers of `RunUntil` still need a look, because they may discard the return value or carry their own recheck.